Some local variables in the loop panel have cryptic names. In the loop-selection handler, the selected row's identification object is called `tdt`. In `initLocations`, the saved anchor styles are called `anch` and `anch2`, and nothing ties them to the group boxes they belong to. Readers have to trace each use to see what these hold, and in `initLocations` it is easy to restore the wrong anchor to the wrong box. The locals should be renamed so their names say what they hold. Behaviour must not change.

The selection handler takes the last selected row of `loopView`. It casts the tag of the row's first cell to `LoopIdentificationBase` and returns early if the cast gives null. It then copies that object and its `LoopId` into `Config`. The local holding the object is named `tdt`, which is unclear and says nothing about the type or role. I'll call it `loopIdent`, which matches `Config.LoopIdentification`, the property it is stored into. The null check and its early return stay exactly as they are.

In `initLocations` the code saves the anchors of `groupBox2` and `groupBox1`, sets both to `AnchorStyles.None`, lays out positions and sizes from `padding` and `headerPanel1`, and then restores the anchors. The names `anch` and `anch2` make `anch2` sound like it belongs to `groupBox2`, but it actually holds `groupBox1`'s anchor. That mismatch is the real trap here. Naming them `groupBox2Anchor` and `groupBox1Anchor` makes each restore line self-checking.

I'm deliberately not restructuring. I could pull the save-and-restore into a helper or reorder the layout statements, but that carries more risk than a pure rename justifies. The order of operations matters because anchors must be cleared before bounds are set. All the renames are local, so nothing outside these methods depends on the names; the other files changing alongside are probably similar cleanups. There is no new behaviour to test. The existing layout and loop selection should behave the same, so a quick manual check of resizing and row selection is enough.